The starter list in the ZenleDor ASCII comms class is changed in place while other code may be walking it: the round robin and event handlers that look starters up. Clearing it or dropping a starter during a pass can break or corrupt that pass. Readers must always see a consistent list, for this protocol and for Modbus.

Right now, when the network is torn down, netStarters.Clear() empties the shared list after the state-change events have been raised. When one starter disconnects, netStarters.Remove(starterToDisconnect) runs under activeStarterLock. Anything still enumerating that same List<NetStarter> can probably hit a "collection was modified" exception or skip entries. That lock only guards activeStarter, so it probably does nothing for readers that walk the list without it. My plan is to treat the list as copy-on-write and never mutate it in place. Clearing assigns a fresh empty list. Disconnecting assigns netStarters.FindAll(s => s != starterToDisconnect). Adds in the connect path become new List<NetStarter>(netStarters) { starter }, and the Modbus class gets the same treatment.

The cost is an allocation on each change. That is fine because the starter count is small and changes are rare. A reader keeps the old snapshot, so a starter that has just been removed can still be visited once. FindAll also drops every reference-equal entry, where Remove dropped only the first. There is a concurrency gap to watch: writers that run at the same time can lose an update, and the field is probably not volatile, so I still need to check which threads write it. A test should enumerate netStarters while it is cleared and while a starter disconnects, and assert that no exception is thrown and the final contents are correct.